The field accessors for `storgedDamage` on `ObsidianPotatoNut` use a redundant intermediate `(void*)` cast when turning the native object pointer into a byte pointer. The same noise appears in accessors across many classes. It should be cleaned up consistently, without changing behaviour, so that the pointer arithmetic is easier to read and maintain.

Today the getter and setter of `storgedDamage` take the native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and cast it as `(byte*)(void*)intPtr`. They add the field offset from `il2cpp_field_get_offset`, widened through `(uint)` to `nint`, and then read or write a float at that address. The hop through `void*` adds nothing, because an `IntPtr` converts to `byte*` directly and the result is the same address. I drop it and leave the `(uint)` widening untouched. The comment explains that widening, and removing it could change how a large offset is extended, so it stays.

The same pattern runs through the other accessors: plain value fields such as `shootCount` and `originalScale`, and reference fields set through `il2cpp_gc_wbarrier_set_field`. I apply the identical cleanup there and keep each one's existing offset cast (`nint`, `int`, `IntPtr`, or none) exactly as it is. Other files probably need the same sweep. Existing tests of reading and writing these fields should pass unchanged, since the computed addresses are identical.